The invoice reports form (SuhInvoices) still uses the account-type enum and the shared structs (DBParam, AccountsStruct, DebtorAgeing) from the old JalvaVel.LordaliaWCF namespaces. Those shared definitions are being moved into the BelraBex library, and the rest of the code is moving with them, so this form no longer fits with the cache and database helpers it calls. It should build against the BelraBex definitions. The account and company invoice reports and the account pickers must behave exactly as before: the same accounts are included, and no account appears in both lists.

Right now this form gets everything shared from JalvaVel.LordaliaWCF. The account and company invoice reports build their WHERE clauses by casting JalvaVel.LordaliaWCF.Enum.AccountType.Agent and TravelAgent to int. getInvTransactions builds a List of JalvaVel.LordaliaWCF.Structs.DBParam for @StartDate and @EndDate. The two combo-box fills loop over SdlCache.Accounts as LordaliaWCF AccountsStruct values, and addAgedAnalInvoicesSortCol takes a LordaliaWCF DebtorAgeing. The file also carries a using for SharedUtils.Extensions and two aliases, ShDocItemType and ShDocType, that point into the same old enum namespace.

The shared enums and structs now live in BelraBex (BelraBex.Enums and BelraBex.Structs). Other forms are already switching over, some by adding using static BelraBex.Enums and BelraBex.Structs. Once the cache and the database server work in the BelraBex types, this form's references go stale. The foreach over SdlCache.Accounts and the DBParam list handed to the query call probably stop matching, and DebtorAgeing is likely the same case. I'll confirm each of those against the new signatures.

I'll use fully qualified BelraBex.Enums.AccountType and BelraBex.Structs names rather than adding using static imports. The file already spells out full namespaces for its shared enums and structs, so qualified names keep the edit small and make each swap easy to check one for one. Qualified names also avoid new ambiguity in a file that imports both JalvaVel and System.Data. I'm removing the ShDocItemType and ShDocType aliases because they point into the retiring namespace, and I'm dropping the SharedUtils.Extensions using as well. Before deleting any of them I'll search the whole class, including its other partial files, for uses of the aliases or of an extension method from that namespace, since a hidden dependency would break the build.

The one real risk is in the numbers, because the enum values become literal integers in SQL. I'll check that Agent and TravelAgent in BelraBex.Enums.AccountType have the same numeric values as the old ones. If they don't, the account report will quietly pick the wrong invoices and the company report will take the complement. The company branch's `<>` with AND and the account branch's `=` with OR in parentheses stay as written. I also need to check that the AccountsStruct fields the loops read (mIsActive, mAccountTypeID, mName) and the DebtorAgeing members used for sorting (accountID, debtorName) keep the same names and types. Likewise DBParam still has to expose Name, DBType and Value.

I'll leave the date handling alone. The start bound still sends pStartDate.Date, and the end bound is still the last second of the chosen end day. Only the struct type that carries these values changes.

A test should pin the generated WHERE strings for both reports to the same integer literals as before. It should also check that, for a sample set of active accounts, the company picker and the account picker split them with no overlap and no gaps. Inactive accounts must stay out of both lists.